The report query builders each name the `DataAccess.DataType` parameter types differently. This one uses `DATETIME`, `STRING` and `INTEGER`. Others use `SQLDATETIME`, `SQLVARCHAR`, `INT`, `DATE` or `adDBDate` for the same kinds of value. Now that `DataType` has one consistent set of member names, the filter code for estimate/apply-out bills needs to use that vocabulary. It should keep building the same WHERE clauses:

- date range
- posted date range
- bill ID
- posted flag
- flag
- posting user

The goal is for every report to compile against the unified type names and bind its parameters the same way.

This method walks the incoming filter keys and appends a condition to the StringBuilder for each one. Each condition gets a parameter from `da.AddParameter`, which is given an explicit `DataAccess.DataType`. The two date ranges compare `a.Esti_Date` and `a.PostedDate` against `DateTime.Parse(strValue)`. `billid` and `postuser` wrap the value in percent signs for a LIKE match. `posted` and `flag` compare an `ISNULL(..., 0)` column against `int.Parse(strValue)`. Every parameter goes into `lstPs`.

The problem is the type names, not the logic. Across the report builders the same kind of parameter is declared as `DATETIME`, `SQLDATETIME`, `DATE` or `adDBDate` depending on the file. Integers appear as `INTEGER` or `INT`, and strings as `STRING` or `SQLVARCHAR`. The sibling report builders are moving to `DateTime`, `Int` and `VarChar`, so the enum is probably being reduced to one naming scheme. If so, the old all-caps members here will stop resolving. Either way, this file should follow the same convention as the rest.

I am only swapping the type argument and leaving the SQL text, parameter names and value conversions alone. That keeps the change mechanical and easy to check against the other files. I could instead add aliases in the enum so the old names keep working. That would preserve the scattered vocabulary this work is meant to remove, so I am not doing it.

Date fields map to `DateTime` and the two integer flags map to `Int`. `billid` maps to `VarChar`, matching how a sibling file handles the same `@PuReceiptID` parameter. `postuser` goes to `String`. I want to confirm that `DataType.String` exists and binds to the same underlying database type as `VarChar`, so the two LIKE filters behave alike. Other report files need the same treatment, including any remaining uses of the old names outside the ones I touch here. A project-wide search for the legacy member names should come back empty afterward.

One edge case: in another report, `DATE` becomes `DateTime`. Whether that changes how values with a time part compare depends on what `AddParameter` does with each type, so it deserves a look, though it does not affect this method. Here the dates were already declared as a datetime type, so the comparison semantics should be unchanged.

A test should pin several things down:

- For each filter key, the generated SQL fragment is unchanged.
- Each parameter in `lstPs` carries the expected name and value. This includes the percent-wrapped bill ID and post user, and the parsed integers for `posted` and `flag`.
- The resulting database parameter type for the dates, integers and strings matches what the rest of the reports now produce.
- A date-range query against known `Esti_Date` and `PostedDate` rows returns the same rows as before.